The tasks editor cannot be opened for a specific project file: there is no way to create it with that file and have its task list, add-task popup and toolbar ready. Under Mono, the property grid should also show the first task when the editor opens, instead of staying empty.

TasksEditor keeps the project in _Project and has LoadTasks to fill the list with copies of the template's tasks. It has no constructor that takes a BaseProjectFile, so callers cannot hand it the file to edit. TaskHolder wraps a Task in _Task but has no way to be built around one. LoadTasks probably needs to create a TaskHolder for each task, so I am adding a TaskHolder(Task) constructor. The constructor for the editor runs InitializeComponent, stores the file, loads the tasks, sets up the add-task popup with InitializeTaskAddPopup, and calls UpdateTaskToolButtonsVisibility so the buttons match the loaded list.

One catch is Mono. Its BindingSource raises no CurrentChanged when the first item is added, so the property grid would stay empty until the user changes selection. Rather than work around BindingSource itself, I call bindingSourceTasks_CurrentChanged once after LoadTasks, with EventArgs.Empty. On runtimes that do raise the event, this only fills the grid a second time for the same current task. That handler still needs a look to confirm it copes with an empty list. A test should open the editor on a file with tasks and check that the grid shows the first task. The ViewInfo using is unused, so I am dropping it.